The settings rows in the graphics options menu identify each checkbox by a bare number: 0, 2, 3, 4 and 5. Nothing says which setting each number means, and the gap at 1 invites mistakes when rows are added or reordered. Each row should name the setting it controls, so the menu stays correct and readable as it changes.

The Rows array builds each CheckRow from a literal index, a label and a description. Only the label and description tell a reader that 0 is upscaling, 2 is HDR, 3 is anisotropic filtering, 4 is shadows and 5 is float render targets. Index 1 is skipped, probably because it belongs to a setting handled outside this checkbox table. If the code that reads or writes these settings uses the same numbers, a typo here would quietly toggle the wrong option. I want to replace each literal with a named value: Upscaling, Hdr, Anisotropic, Shadows and FloatTargets.

I still need to find where those names live, whether as constants in this class or members of an enum, and whether other code already uses them. Their values must stay 0, 2, 3, 4 and 5 so saved settings and any index-based lookups keep working. I also need to check that CheckRow's first parameter accepts the named type. A test should pin each row's identifier to the setting its label describes, and confirm nothing is assigned the unused index 1.